The USRP system model code has the same literal values repeated across many files. The catalog namespace URI appears both in the catalog helper and in the process service builder attribute. The "USRP" alias string is passed to every device builder. The NI vendor id shows up in two forms, 0x1093 and 4243, and product ids are hard-coded as plain numbers in several places. If any of these drifts, catalog lookups and hardware matching quietly break. I want each value defined once and referenced by name everywhere, with no change in behaviour.

Right now the catalog helper builds XNames with a literal namespace URI in GetUsrpCatalogXName. The same URI is also written out in the ProcessServiceBuilder attribute on UsrpProcessFactoryServiceBuilder. Every device build method, including the RIO 120, RIO 200, TwinRX, real-time, mock real-time and X410 variants, passes "USRP" as the alias argument to BuildFpgaExternalDevice, BuildRealTimeFpgaDevice or BuildUsrpX400FpgaDevice. Nothing is broken today. The problem is that these values can only stay consistent if every copy is edited by hand, and a typo in a namespace string breaks lookups without any error at build time.

The namespace URI already has a natural owner in UsrpSystemModelNamespaceSchema. I'll point both the catalog helper and the process service builder attribute at its XmlNamespaceName. The attribute argument has to be a compile-time constant, so XmlNamespaceName must be a const string, not a static readonly field. That rules out a static readonly field as the place to keep the value, and I need to check how that member is declared. For the alias, vendor id and bus type I'll add a UsrpCatalogConstants type with UsrpAliasName, VendorId and RioUsrpBusType. These values are also used inside attributes such as WithHardwareIdentifierMetadata, so they must be consts as well.

The vendor id needs care. Some catalog items write 0x1093 and others write 4243. Those are the same number (0x1093 is 4243 in decimal), so a single VendorId constant keeps every attribute's value unchanged. The bus type literal 1 in the RIO items becomes RioUsrpBusType. The 6 that the 2974 and prototype items pass stays a literal here, and I should probably look at whether it deserves a name too. The product ids move onto their catalog items as ProductId and LegacyProductId. In the target-info table in this namespace, the pairs like {30507, 30803} map to LegacyProductId first and ProductId second. I have to keep that order and each exact value, because hardware matching relies on them.

Outside the system model, the document service registration hard-codes pack URIs for the FPGA and RT controller parts-view icons, and the FPGA one appears twice. Those move to UsrpSystemDiagramDisplayConstants in the system diagram namespace, so that file needs a new using directive. I could put every constant in one class, but icon URIs belong to the diagram layer and catalog ids belong to the system model, so I'll keep them apart.

Other files probably repeat the same literals: more catalog items with product ids and more places that spell out the namespace URI. I'll search for "USRP", 4243, 0x1093 and the URI string to catch the rest. "MXI", "USB" and "ETH" as port configuration keys stay inline for now.

For tests, I'd pin GetUsrpCatalogXName so that its namespace equals the schema URI and its local name is passed through unchanged. I'd check that VendorId equals 4243 and that each catalog item's ProductId and LegacyProductId match the values in the old table, for example 30803 and 30507 for the 2940R. I'd also check that devices built by the builder still carry the "USRP" alias. Existing catalog and hardware-identification tests should pass unchanged, because the whole refactor must leave behaviour exactly as it is.